The login dialog decides which message to show by comparing error codes against bare numbers such as 12019, 14002, 24009 and 24022. Nothing tells a reader what each number means, and the same numbers are repeated in other screens, such as the report view. If a code is mistyped or changes in one place, the wrong message appears and no one notices. I want every login error code in the dialog to be referred to by a meaningful name that is defined once. The messages the user sees and the codes printed in them must stay exactly as they are now.

The login dialog has two switch statements. One handles login hints on a successful login: 24009 for licences exceeded but allowed, 24012 for a password that will soon expire, and 24027 for an expired password. The other handles a caught login exception and covers sixteen codes, from 12019 for rejected credentials through the 14xxx connection codes to the 24xxx statistics-database and access codes. Two more numbers appear outside the switches. 14001 is used when the connection passed on the command line cannot be found, and 14000 is shown when there is no default connection and no saved connections exist. Every one of these is a literal, and the only hint at its meaning is the resource string next to it.

The cause is that the codes have no single definition on the client side. The report view repeats 24008 and 24022 for the statistics-database errors, and it uses 24023–24026 for the Excel errors. Any drift between those copies would go unnoticed. I will give each code a named constant on `LoginException`, for example `ERROR_NUM_passwordNotAccepted` and `ERROR_NUM_verifyStatDatabaseTooOld`, and use those names in the case labels and in the two direct `CGException.Format` calls. The Excel codes belong with `ReportExcelException`, so I will name them there and update the report view in the same pass.

A lookup table mapping codes to resource strings could replace the switches. I am not doing that, because the branches differ in more than the message. Some set `btnOk.IsEnabled`, some set `verifyHintMessage`, the 14003 case builds its text from four lines plus the code in brackets, and the 24011 case fills a list of saved connections. Named constants leave that control flow as it is and change only how the codes are written.

The constants must be compile-time `const` values of the same type as `ErrorCode`. A C# case label will not accept a `static readonly` field. Each value also has to equal the literal it replaces exactly. One upside is that if two names share a value by mistake, the switch fails to compile with a duplicate-label error. I also have to keep 14000 and 14001 separate from the caught code. The no-connections branch deliberately shows 14000 rather than the caught 24011, and the supplied-connection path shows 14001 before falling back to `CGRegistry.Connections.DefaultConnection`. Each of these needs its own constant, `ERROR_NUM_noConnections` and `ERROR_NUM_suppliedConnectionNotFound`, and must not be folded into another.

Other places probably still need a look. Some may compare against these numbers directly, so I should search the project for the remaining literals, and possibly the server-facing code that raises these exceptions, so that it uses the same names. The comment in the 24012 case still mentions the number. That is harmless, but it should stay accurate. The `default` branches stay untouched.

A test should check that each new constant equals the number it replaced: 12019, 14000–14003, 14019, 14026–14029, 24001, 24002, 24006–24012, 24022 and 24027, plus 24023–24026 for the Excel codes. It should also check, for a sample of codes, that the dialog still picks the same resource string and the same OK-button state. In particular, the no-connections branch must still format its message with 14000 and not with the caught code.